If something goes wrong while the application is starting, the failure is silently swallowed and the user gets no window and no explanation. Startup failures should tell the user what went wrong and close the application cleanly instead of leaving it in a half-started state.

Right now the startup routine wraps its whole body in a try with a bare catch (Exception) that does nothing. Any exception is discarded, so the user may see nothing, or a partially initialised app, with no hint of the cause. Startup also creates a named Mutex, _mutex, to detect an already running instance. That object lives only in a local variable, so nothing in the class holds on to it afterwards, and it could probably be garbage-collected while the app is still running. That would weaken the single-instance check.

I capture the exception, show its Message in a MessageBox with an error icon, and then call Shutdown() so the app exits instead of lingering. I also store the mutex in a static field, instanceMutex, so it lives as long as the application. The cleanup paths should be checked to see whether the mutex is ever released or disposed. A test should force a startup exception and confirm that the message box appears and the app shuts down.